In the dispel panel, choosing "dispel" without having picked a spell fails, because the code goes on to roll against the chosen spell's dispel chance. The same happens in both dispel flows. Also, after a successful global dispel, enchantments marked for removal stay in the global node and tile enchantment lists. Dispelling should handle a missing selection, and a successful dispel should actually clear the dispelled global enchantments.

Both coroutines wait on WaitForButtonClick and then, if lastAction equals DispelWindowEnum.dispel, read lastSpell.dispelChance for the Random.Range(1, 101) roll. Nothing requires a spell to be selected before the dispel button works, so lastSpell can be null and the dereference throws. The simplest fix is to require lastSpell != null in both conditions. A null selection then falls through as if nothing happened and needs no special failure path. I could disable the button until a row is picked instead, but guarding at the point of use protects both flows no matter how the UI state changes.

In the global branch, the success loop marks enchantments with killMe but probably never removes them from x.globalNodeEnchantments and x.globalTileEnchantments. So after the loop I call RemoveAll(e => e.killMe) on both lists, before the "dispelSuccess" window spawns. A test should click dispel with no selection and expect no exception and no roll. It should also check that a forced successful global dispel leaves neither list holding any killMe entries.